The keypad window polls the sensor continuously on a background task while its buttons write calibration values from the UI thread, and both go through the same Modbus master. When a poll and a write overlap, a reply can be returned to the wrong caller or come back wrong, over TCP and over RTU alike. Every poll should return the correct keypad values, and every calibration write should read back what was written, no matter how the calls overlap.

Today a VA500_Modbus sensor hands each request straight to its IModbusMaster, and nothing appears to stop two threads from using that master at once. The keypad window polls getKeyPadValues with no pause, while setKeyPadCalValues and getKeyPadCalValues run from the UI thread. On a serial line, two requests can probably interleave on the port, so one caller reads part of the other's frame. Over TCP, a reply can probably be matched to the wrong request. Either way the caller gets a failure or values that do not belong to it.

The fix probably belongs in the sensor class. Each exchange should run to completion before the next one starts on the same master, so that callers keep using one object freely. The alternative is to make the keypad window coordinate its own timer and buttons. That only moves the problem into every other screen that shares a sensor, so I would rather not do it. I still need to check whether other helpers that bypass the common read and write paths share the same master, so that they get the same protection.

The test should run both transports, since the failure differs between them. The device holds keypad values at 0xF246 that should decode to LedRawLeft 100, LedRawRight 200, LedDifLeft 5 and LedDifRight 4. A task makes 100 unpaced polls, and each one must equal those values. Meanwhile the test thread writes calibration values 1 to 50 and reads each one back. All 100 polls must match. While I am in these tests, I also want the connection-mode test to check that setConnectionMode sends exactly one function-100 message to the right slave.